When the server says the player still holds a seat in a running match, the client does not keep that seat as a battle it can return to. Anyone who restarts or loses the client while still in a match should be able to rejoin from the server's word alone. The seat should be stored like any other battle session, on the server that answered. It should be good for the rejoin time the server gives, or the client's usual window when no time is given. Resuming it should happen only when the seat check asks for it.

This class already asks the server about a held seat; RecheckServerSeat makes the next check ask again. When the answer comes back as an AccountClient.ActiveMatchSeat, nothing turns it into something the client can act on. I want one small helper that takes the seat (code, token, mode, secondsLeft) and a flag saying whether this check should also resume it. The seat then goes to BattleSession the same way a locally started battle does, so the resume path stays the same whichever source the session came from.

BattleSession.Save can be called with an explicit expiry or without one. I pick between them on secondsLeft: when it is above zero, the expiry is DateTimeOffset.UtcNow plus that many seconds. Otherwise I call the overload without an expiry, which leaves the client's own window in charge. I don't treat zero or a negative value as "already expired" and drop the seat. A missing or zero time more likely means the server gave no figure. The endpoint I pass is the empty string, which keeps the current server, the one that just answered. That is right because the seat belongs to that server and I have no other address for it. Only when take is true do I call BattleSession.RequestResume, so a plain refresh can store the seat without pulling the player into the match.

I guard against two things. A null seat means nothing is held. The component may also no longer be active and enabled when the reply arrives, since the answer is asynchronous. In that case I do nothing rather than save a session from a screen that is gone. The callers that handle the seat check still need a look, to pass the right take value where this gets wired in.

While I'm in this file I also name the elements of several tuple fields: guardianLocks, phoneFilters, GuardianCardParts and PhoneShopTabDefs. Names like slot, gate, caption, dim and icon read better than Item1 through Item5. The names exist only at compile time, so behaviour does not change, and any code still using ItemN keeps compiling. Tests should check these cases for the helper. A positive secondsLeft saves an expiry close to now plus that value. Zero uses the save without an expiry. take false stores the seat but does not request a resume. A null seat or a disabled component leaves BattleSession untouched.